The graph display form doesn't build against the current common library. After the attribute read and the interrupt threshold write, it compares the unit's error state with an error-state member that no longer exists. It also imports namespaces the form doesn't use. The form needs to compile again while still catching failed reads and writes, showing the same messages and ending processing as before.

At the moment the form checks Program.KMUnit[iTargetUnit[0]].AbnormalState.errState in two places: right after the attribute read, and right after ExecInterruptThresholdWrite. Neither call throws on failure, so this check is the only way a failure gets noticed. If the state differs from the "no error" value, the form shows MSG_MAIN_BODY_ATTRIBUTE_FAILURE or "MEC10043" and calls SetGraphDispControlState(GraphDispState.DispProcessingEnd). The shared enum CommunicationConfig.ErrState now names its no-error member None. Other forms in this rework compare against ErrState.None in the same pattern. So I'm switching both comparisons to None and keeping the "!=" test and the message and state handling as they are. A wrapper or helper for the state check might look cleaner, but it would diverge from how the sibling forms do it, so I'm not adding one.

The Log, Models and Config using directives also go, in line with the cleanup in the other forms. I still need to confirm that CommunicationConfig resolves through a remaining import and that nothing else here uses those namespaces. A test should pin down two things. A unit left in a non-None state after each call shows its message and ends processing. A unit left at None continues normally.